Several UI test classes each carry their own copy of the "click the lookup button, pick a row, press OK, then wait" routine, and the copies wait differently. In the financial period tests the wait polls until txtCode matches, and when it runs out it goes on without failing. The lookup-picking tests should share one reliable way of driving the lookup dialog, so flaky waits and drift between the copies stop.

In this test class the private LookUp helper posts a click on butCode and waits for frmLookup. It selects the matching lvList item and clicks butOK, then sleeps in 50 ms steps, up to 100 times, until txtCode shows the code. That check reads the TextBox from the test thread rather than through Ui.Run. If the loop runs out it just continues, so a stalled lookup only shows up later as a confusing assertion. Other classes have near-identical copies. Some poll until no frmLookup is visible, VendDirectCost polls its own text box, and TemplateChargePayee has an Until helper. CodeScreens.Pick already exists, but it waits on a done flag with its own timeout.

I am moving the dialog handling into one place, a Ui.Dialog<T> that clicks the opener, runs the handler against the modal form and returns only after the opener's handler has finished. CodeScreens.Pick is then built on it, and every copy, including LookUp here, calls CodeScreens.Pick or Ui.Dialog. I prefer this to keeping per-test polling on a field value. That polling hides failures and, as the VendDirectCost comment notes, depends on the button's click code running after the dialog's loop ends. Both call sites here pass "butCode" and "FY1". The assertions on txtCodeDesc right after the pick should now hold without any extra wait, and the delete flow should still work. The tests should show that the screen has already taken the pick by the time Pick returns.